In the Forge, opening a material's details and then a crystal's details leaves the crystal's details page wrong. Its name area should show only "Ruby Crystal", but the name from the earlier material page ("Iron Ore") can still be displayed with it. The details window should show only the item it was opened on, whichever page was visited before. This case needs a regression test so the stale name cannot come back unnoticed.

The problem shows up only in one order. In the Forge I open the materials info (action_materials_info_root), tap the material whose item is named [4001]material_mat_item, and close its details and the ForgeMatter list. Then I open the crystals info (action_cystals_info_root) and tap the Ruby Crystal row. After that, ForgeMatterDetails can still show the material's name next to the crystal's. The window is probably reused: it swaps which page is visible but never hides or clears the name_desc label of the page that was used earlier. That code still needs a look. Whatever the fix turns out to be, I want a test that goes through exactly this order, because opening a single page on its own would never catch it.

The test finds the crystal row by the "Ruby Crystal" label it carries, not by a fixed index, since I don't want to rely on the crystal row's full name. After the details window opens, I wait five frames so the pages have time to settle. Then I check the visible name_desc texts with Shown: they must contain "Ruby Crystal" and must not contain "Iron Ore". A finally block closes ForgeMatterDetails, ForgeMatter and Forge, so a failed assertion does not leave windows open for the tests that run after it.